The diplomatic party type that stands for a single player is currently called "Self". That name is misleading: it reads as "the local player" or "this party itself", when it really means any individual player identity as opposed to a faction. Code comparing parties against it is hard to follow. The player case should get a clear name, used consistently across the diplomacy code, with no change in how relationships are resolved.

In the faction diplomacy logic, several places check whether a party is the single-player kind of DiplomaticPartyType. These are the relationship lookup that converts each player party to its faction (returning a default relationship when the player has no faction), the faction resolution for a party, and the existence check that asks MyIdentities for the identity. All of them test against the member named Self. The surrounding comments already talk about "Player parties" and "a Player", so the code and its own comments disagree. The member should be named Player, matching both how it is used and the Faction member it sits beside.

I am renaming the enum member rather than adding Player as an alias next to Self. Two names for the same value would leave readers unsure which to compare against and would invite mixed usage. The enum is probably declared in another file, so the declaration and every other reference across the project need updating together. Any serialized form that stores the member by name, as opposed to its numeric value, also needs checking, because saved data would break otherwise. This file also has an unused Sandbox.Game.World.Generator import, which I am dropping while I am here.

Behaviour must not change. A test should confirm that two player parties in different factions resolve to their factions' relationship, that a factionless player gets the default relationship, and that the existence check for a player party still goes through the identity list.